The menu and gameplay tests check what is on screen by building tuples of Screen(key) lookups and comparing them with tuples of expected strings. When one of these checks fails, the failure message is a pair of tuples that is hard to read. Every check also repeats Screen(...) for each key. Missing values show up as null, which reads the same as a value that was never set. The tests should state what the screen shows in one compact, readable line, with a clear marker where nothing is shown. The behaviour being checked must not change.

Today every test in MenuTests except M8 reads screen values through Screen(key). That helper calls Commands.Screen() and takes GetValueOrDefault(key). The tests pack several of these into a tuple and pass it to Assert.Equal, and they often mix strings with Logged(...) counts and Engine fields such as Engine.scene or Engine.quit. Two problems follow. Each Screen call rebuilds the whole screen dictionary. A mismatch prints two tuples, and the reader has to match positions by hand. In GamePlayTests a missing key even appears as (null, null).

I want a single assertion helper that takes an expected string and a list of keys. It reads the screen once, joins the values with "|" and compares that against the expected string. Where a key has no value it writes "(none)" in its place, so an absent key is visible in the message. On a failure, xUnit's string comparison then points at the exact spot where the two strings first differ, which is much easier to read than a tuple diff.

I am not extending the tuple approach with a custom comparer, because the joined-string form is shorter at every call site and keeps the expected values on one line. The cost is that "|" becomes a separator. That is fine as long as no screen value contains a pipe. I should keep that in mind, and the values checked here (sprite names, numbers, "shown"/"hidden", "True"/"False") do not contain one. Mixed tuples have to be split up. Screen values go into the new helper, while log counts and Engine state stay in their own Assert.Equal or Assert.False. This applies to M2's ShowAppLovin, MoreApps, RateUs, ShowChartBoost and quit, M4's ChartBoost count, and M7's scene and ShowUnityAd. In M6, the check on gunGet2 reads PlayerPrefs.GetString directly, not the screen. It stays a separate Assert.Equal against "", because the new helper only reads screen keys.

Screen becomes unused once every caller moves over, so I will remove it. Find<T> has one caller, M8, which looks for the ImageMove component. I will switch that to Obj("LevelMap"), assuming LevelMap is the object that carries ImageMove; that still needs a check in the scene setup. With Find gone, the base class can drop it too. While I am in the base class, Logged can stop using a multiline Regex. Splitting the log on '\n' and counting exact line matches gives the same count for ordinary lines, and the System.Text.RegularExpressions import then goes away. One risk is that "\r\n" endings would leave a trailing '\r' on each line, so the log writer probably needs to emit plain '\n'. I should confirm that.

GamePlayTests gets the same rewrite so both files use the same pattern. Its (null, null) check in G2 becomes "(none)|(none)".

There is nothing new to test beyond the rewrite itself. Each converted check has to keep the same keys in the same order as before. The one thing the tests must still prove is that absent screen values now show up as "(none)", and G2 already covers that. Running both suites after the change should show every test passing with unchanged meaning.